The file's opening comment describes only the block slots, touch ring, guide image, pooled particles and board-block parts. The file also builds the SP buttons, the puzzle-skill slots, the guide panel, toasts, the PuzzleSkills/ prefabs, the orb's effects, and the enemy skills that make stone and ice blocks and smoke. Readers are misled about the file's scope. The comment should describe everything the file sets up. Two small spots are also needlessly long-winded: the pool prefab registration and the SP button helper's return. They should read plainly, with no change in behaviour.

The header comment lists only part of what this scene setup builds. Further down it also assembles the SP buttons and ready state, the puzzle skills loaded from PuzzleSkills/ (301 and 302), and the stone, ice and smoke enemy skills whose prefabs go into the pool. I'm rewriting the comment to cover those so a reader knows what to expect before scrolling.

While here, I'm tidying the pool registration. Today it concatenates the effect prefabs and then chains four separate Append(PoolItem(...)) calls for the guide block, stone block, smoke and ice block prefabs. I'd rather put those four GameObjects in one array and Select(PoolItem) over it. Each prefab goes through the same conversion, and the line becomes readable. The new array orders them guide, stone, ice, smoke, where the chain appended smoke before ice. That only matters if something indexes pool.Prefabs by position instead of looking items up by prefab. It probably doesn't, but it still needs a quick check in the pool code before I rely on it. If it does depend on position, I'll keep the original order. The set of pooled prefabs stays the same either way.

The SP button helper currently stores the added component in a local only to return it on the next line. Returning AddComponent<T>() directly is equivalent.

For a test, I'd assert that after setup pool.Prefabs contains the existing entries, then the three effect prefabs, then exactly the guide, stone, ice and smoke prefabs, once each. I'd also check that the SP button helper still returns the component attached to the button's GameObject.